The five table record classes (settings, templates, sizes, shapes, projects) each carry their own copy of the same save and delete logic: read the table, assign the next free ID when it is 0, replace or remove the record by ID, and write the table back. Any fix or change to that behaviour has to be made five times. I want one shared implementation, with each class's outward behaviour unchanged.

Right now tblSettings_SingleItem.Save reads "tblSettings" through ReadTable. If mID is 0, it sets mID to the highest stored ID plus one, using DefaultIfEmpty so that an empty table yields 1. It then removes any entry with that ID, appends Me, and calls WriteTable. Delete reads the table, removes entries matching mID, and writes it back. The template, sizes, shapes and project classes repeat this almost word for word, differing only in the type and table name. The generic parts are ReadTable(Of T) and WriteTable, but the logic that needs ID has no common type to work against.

I'll add a small interface that exposes ID as a read/write property. Each record class will implement it through its existing ID property. Two generic helpers in mduTables, constrained to that interface, will then hold the save and delete logic. I choose an interface over a shared base class because the classes already own their backing fields and get serialized as their concrete types, so a base class could change the XML output. Save has to write the new ID back through the property so the caller's object sees it, just as it does today.

Tests should check three things:
- saving a new record into an empty table gives it ID 1;
- a second new record gets the next ID;
- saving an existing ID replaces the stored record, and deleting an ID removes only that record.